Stream details are not read from device settings whose codec elements use namespace prefixes. A device declares prefixes such as v: or t: on its root element, and the codec, resolution, frame rate and streaming-mode values sit under prefixed elements like v:Resolution/v:Height. Today these lookups fail, so stream codecs, resolutions and related values are missing or the stream import breaks. Each available stream should report these values whether its description uses the v: prefix, the t: prefix, or only one of them is declared. Otherwise stream configuration for these devices is wrong.

Each StreamAvailable node is walked in turn. For each one I build a path from "Codec" plus one of the node* fragments, call scope.SelectSingleNode, and read the child element named Value. If one path misses, the next fallback is tried: the X token then the ST token, then height, width and nodewt, then nodefpst, nodeSM and nodeSMT. Every one of these calls passes only the XPath string. The settings documents put the interesting elements under prefixes such as v:SourceToken or t:Height. The fragments probably carry those prefixes too, though I still want to check their values.

That is the cause. An XPath with a prefix cannot be resolved unless an XmlNamespaceManager binds that prefix, so these lookups cannot reach the data. The device declares the prefixes on its root element. So I'll build one manager from availableDoc.NameTable after the early return. I'll bind "v" and "t" to whatever availableDoc.DocumentElement.GetNamespaceOfPrefix gives for each, and pass it to every prefixed SelectSingleNode. Binding to the document's own URIs, rather than hard-coding them, keeps this working across devices that use different namespace URIs under the same prefixes. I'd rather not strip the namespaces or switch to local-name() predicates: that would mean rewriting every fragment, and it would blur the difference between the v: and t: variants that the fallback chain depends on.

Some calls stay as they are. The StreamsAvailable/StreamAvailable selection has no prefix. The nodeencoding lookup for streamFps also stays without the manager, which I expect is right if that fragment is unprefixed. The Encoding element in the test fixture has no prefix, but I should confirm that fragment's value.

Edge cases: a document may declare only one of the two prefixes. The simple Available fixture declares only xmlns:v, so GetNamespaceOfPrefix("t") gives an empty string there. I need to make sure building the manager still works in that case and that the t: lookups just come back empty, not derailing the stream. Prefixes declared only on nested elements rather than the root would not be picked up. I'll leave that for now, since the devices declare them on the root element. Nulls are already handled through ?. and the fallback chains.

The tests should pin down several cases. In a two-stream document, S1 is described with v: (source token H.264, height 1080, multicast address) and S2 with t: height and v: frame-rate limit. Both must yield their values. A settings document declaring only v: must still map codecs: JPEG, h264, H.265 and mpeg4 map to their stream codes, and the codec-less hinst fallbacks still apply. A Bosch device whose v:Width holds "0xe" must report Resolution "0xe" and ResolutionValue "14", which proves the prefixed width path is actually reached.